Starting a build in the IDE can misbehave when the compiler log window has no handle yet, for example before the window is shown. Closing the window while a build runs can also crash. Build messages should reliably reach the log, and the final summary should appear. A window closed mid-build should shut down cleanly.

Today the build thread calls compilerLog.LogMessage, which uses InvokeRequired to decide whether to marshal onto the UI thread. If the log's window handle has not been created yet, InvokeRequired reports false. The worker thread then touches the control directly and may even create its handle on the wrong thread. I read compilerLog.Handle on the window's thread just before starting the thread, so the handle exists and has the right owner. Doing it at that point is simpler than making every logging path handle the no-handle case.

At the end of the build, the thread posts makeProcessing=false through BeginInvoke when IsHandleCreated is true. I also check that the form is not disposed before calling BeginInvoke. Otherwise makeProcessing is set directly, so the flag still clears. LogMessage has to drop messages once the log is disposed. A test should run a build and wait for MakeProcessing to go false, then check that the summary line, such as "2 succeeded, 0 failed", appears in the log.